On an instrument where some detectors have no attenuator, the attenuator settings dialog misbehaves. If the first detector lacks one and the second has one, that second detector's button does not reliably show its own on/off state. Clicking it and pressing OK does not reliably switch that detector's attenuator. Each attenuator button should show, and act on, the detector it belongs to, wherever detectors without attenuators sit in the list. Users of mixed-detector instruments need the dialog to change the attenuator they actually clicked.

The dialog builds its buttons in a loop over the device's interferogram acquisition channels. For each channel that has an attenuator, it adds a NewAttenuatorStatus to the output list and paints the button. The counter i, however, is incremented for every channel, inside or outside that branch. The button and click handling probably use i to find their entry in output. So when a channel without an attenuator comes first, the counter runs ahead of output. The single button then likely points one slot past its own status: it reads the wrong state, or nothing, and its click never reaches the attenuated channel.

The fix is to increment i only inside the branch that adds an entry to output, right after the status is added and the button painted. That keeps i aligned with the output index. offsetCounter still advances by 24 for every channel, as it does now; I am not touching layout. I prefer moving the increment over building a separate channel-to-status lookup. The rest of the code already treats i as a running position, and this leaves every other use of it as it is. I should still check each place i is read and confirm it means "index into output", not "index into channels". If any place wants the channel position, it would need the channel's own index instead.

The edge case is a mix: a detector without an attenuator before one that has it. With all channels attenuated, the old and new counting give the same result, so existing setups are unchanged. A trailing channel without an attenuator never affected anything earlier.

The test should pin down this exact setup with two fake detectors: index 0 plain, index 1 implementing IChannelWithAttenuator. The device comes from the call recorder and returns those channels plus identifiers. A timer finds the open dialog and the single button in the options panel's second panel. It records the button text, which should be "Off". It then fires a left mouse down on the button and closes the dialog with OK. After that, UpdateDevice should return true and the second detector's IsAttenuatorOn should be true.